While the loading bar fills, pressing another button starts a second load that races the first. In a level, Restart followed by Main Menu can land in the wrong scene, and the level-selection screen reacts to presses made during loading. The first load request should win, every time a level is played in the same session.

Both GameManager.LoadingFun and the matching method in LevelSelection guard on the Loading flag alone. GameManager's own comment says Loading only becomes false after the first load request completes. So for the whole time the bar is filling, a second press passes the check. It reopens the panel, restarts the bar and calls LoadingDelayEM again with the new scene name. Adding a separate "load started" field would work, but it would need resetting on every scene. The loading panel already shows exactly when a load is in progress, so I'll also require that LoadingPanel is not active. That guard probably resets on its own when the next scene comes up with the panel hidden. Whether Loading itself behaves the same way across repeated plays still needs a look.

The tests should pin several things down. In the level test, pressing Pause, Restart, then MainMenu must still end up back in level 3, with the slider partly filled and a new GameManager. That should hold three times in a row, to prove the guard doesn't stick after the first load. In the level-selection flow, pressing Back while the LoadingBar shows must keep the scene at LevelSelection until the Level scene loads.